Code that uses the tween library has to spell its singleton as GoKitLite.GoKitLite.instance, because the library's namespace has the same name as its class. That is clumsy, and it gets in the way of the new tween-settings and show/hide helpers, which want to write GoKitLite.instance, GoKitLite.LoopType and GoKitLite.TweenReference directly. SpawnMarker should use the plain form, and its door animation should behave exactly as before.

SpawnMarker imports the GoKitLite namespace, but it still has to write GoKitLite.GoKitLite.instance. The simple name GoKitLite binds to the namespace, so the class needs the double qualification. I am moving the library's class out of that namespace, probably in its own file. Once the namespace is gone, the using directive no longer compiles and the double-qualified calls break, so both go. The two localRotationTo calls become GoKitLite.instance.localRotationTo and keep the same arguments: 0.3 seconds, no delay, Bounce.EaseOut, rotating to -90 and back to 0. The completion handler still goes to OnDoorOpen.

I could have kept the namespace and added an alias in every caller. But flattening it lets nested types like LoopType, Tween and TweenReference read naturally everywhere. GoKitLiteEasing is already referenced without a qualifier here. I still need to check where it lives and whether it has to move too. I should also search for other files with "using GoKitLite;" and fix them the same way. The check that matters is that the project compiles and the door opens, calls OnDoorOpen, and closes again as it does now.